When the development host builds its service provider with scope validation on, resolving the TeltaRen database context in a request scope fails for the CosmosDB and SqlServer providers. A scoped service ends up captured by a singleton. The context needs to resolve cleanly for both providers so the app can start and serve requests in development.

Today the SqlServer and CosmosDB provider resolvers are registered as singletons of IDatabaseProviderResolver, while the extension's own comment says every provider's context has the default scoped lifetime. Resolving the context probably goes through the resolver. If the resolver is a singleton that depends on or produces scoped pieces, validateScopes: true refuses it, and that is what the development host hits. The smallest fix is to register those two resolvers as scoped so their lifetime matches the context. The other way would be to make the contexts singletons, which would be wrong for DbContext. The InMemory resolver stays a singleton. I still need to check whether it has the same dependency shape.

The test should build the collection exactly as the host does: AddErpDatabaseProvider with in-memory configuration for each provider, then BuildServiceProvider(validateScopes: true). It creates a scope and asserts the context resolves. No real database connection is needed, because building the context alone proves the registrations are consistent.